Two problems come up on the unit equipment screen. When it opens, the equipment info is built before the hero's job is known, so job-dependent equipment data can reflect the previously viewed hero or a default job. Separately, if an equip reply arrives for a hero other than the one on screen, the input block popup stays up and the UI is left frozen. Both need to be fixed.

In the setup routine, UpdateEquipInfo(false, 0) runs early. m_soulJob is only assigned much later, after the sell-mode label text is set, by reading the job column from DB_soul_base for cardData.BaseID and subtracting one. Anything inside UpdateEquipInfo that reads m_soulJob therefore sees a stale value, probably the last hero's job or the enum default. The fix is ordering: I'll assign m_soulJob right before UpdateEquipInfo and drop the later assignment. That is better than calling UpdateEquipInfo a second time at the end, which would do the work twice. The minus-one mapping and its comment move over unchanged. I still need to check whether anything between the two old positions also depends on m_soulJob, though computing it earlier can only help.

In the equip coroutine, InstInputBlockPopup(false, true) is shown, and when m_cardData.UUID doesn't match targetUUID the routine logs an error and yields break. It never gets to the DestroyInputBlockPopup call, so the block stays up. The existing comment even admits this. I'll call DestroyInputBlockPopup(true) before the yield break and update the comment to match. A test should open the view for one hero and check that the equipment info reflects that hero's job on first display. It should also send a reply with a different targetUUID and check that input is unblocked afterwards.